In ColorWindow, the helper that updates the preview colour when the saturation or brightness slider moves is called `de1`, and its value parameter is `arg0`. Neither name says what the method does, so readers have to open the body to learn that it replaces one HSV component of the preview colour. Please give the method and its value parameter descriptive names. Behaviour must not change. The goal is that the slider callbacks read clearly and the next person editing the colour picker understands them at a glance.

Today `de1(float arg0, int op)` reads the preview image's colour with `Color.RGBToHSV`, keeping the hue. If `op == 1` it swaps in `arg0` as saturation; for any other `op` it swaps in `arg0` as value, and alpha is kept either way. It then writes the rounded 0–255 channels back into the input fields. The saturation slider listener calls it with `op` set to 1 and the brightness slider listener calls it with 0. The only problem is naming. `de1` tells you nothing, and `arg0` collides visually with the lambda parameter `arg0` in those same listeners.

I'm renaming the method to `SetPreviewHSV` and the parameter to `value`, and updating the two call sites in the slider listeners. I considered going further: replacing the `op` int with an enum, or splitting it into separate saturation and brightness methods. That would change the signature's shape and touch more of the file. The existing comment at the saturation call site already explains `op`, so I'm leaving `op` alone and keeping this a pure rename. The repeated `Color.HSVToRGB` calls inside the method are redundant but harmless, and I'm leaving those too so the change stays behaviour-neutral.

Since the method is not public, other callers outside this class are unlikely, but I still need to search the project for any other references to `de1` before finishing. A test, if one is added, should check that moving each slider still yields the same preview colour and the same rounded field values as before. For example, alpha 0.5 should still show 128.